The method that copies a device's external files into a temporary directory is hard to read. Its locals have generic, numbered names: `path` and `path2`, `fileInfo` and `fileInfo2`, `archiveFile` and `archiveFile2`. Nothing in those names says which belong to the "Config" target and which to the "R1" MADA target, so a reader has to trace each branch to see where files go. Please give these locals names that state their purpose. The copy behaviour, the target folders and the rule for returning the temporary directory must stay exactly as they are.

Today the loop over `DeviceController.ExternalFiles` reads each file's `Manifest.ActionParameter`. Parameters starting with "CONFIG:" go under a "Config" folder in the temporary directory. Parameters starting with `KRC:\R1\MADA\` go under an "R1" folder and set `madaFileCopied`. Each branch fetches an archive file from `ObjectStore`, builds a `FileInfo` from a trimmed parameter, creates the parent directory if it is missing, and calls `Copy(fileInfo, false, false)`. The two branches do the same steps, and only the numbered suffixes tell their variables apart. That makes it easy to pair `path2` with the wrong branch while editing.

I am going to rename the two folder paths after what they hold: a config directory and a MADA directory. The per-branch archive file and `FileInfo` get matching config and MADA prefixes, so each name shows which target it serves. The code itself suggests pulling the repeated steps into a helper that takes a base directory and a prefix length. I am not doing that here. The task is readability with no change in behaviour, and a pure rename is trivially checkable. A helper would also settle the two `Substring` offsets in one place, and that deserves its own deliberate look.

The edge cases stay as they are, and I must not touch them. The case-insensitive `StartsWith` checks, the `Substring(8)` and `Substring(13)` offsets, the null check on `Directory`, the two `false` arguments to `Copy`, and the order of the branches all stay unchanged. Files matching neither prefix are still skipped. `madaFileCopied` is still set only in the MADA branch, before that branch's copy. These names are locals inside one try block, so nothing outside the method depends on them. I do not expect any other file to need changes, though a quick search for stray references is cheap.

A test for this is a regression guard. Give the method a controller whose external files include a CONFIG entry, a MADA entry and an unrelated entry. Then check that the files land under "Config" and "R1" with the same relative paths as before, that the unrelated file is not copied, and that the temporary directory is returned only when a MADA file was present.